In the sticker album, dragging the scrollbar under the sticker grid does nothing to the grid. Paging through a collection that is wider than one screen is therefore impossible. The bar should slide the grid, so the page dots follow what the user sees. After switching tabs, the bar should start again at the beginning.

This is the scene-building code that assembles the album. Under the scroll object it makes a Scrollbar, and the bar's onValueChanged is wired to the menu's OnValueChanged, which probably updates the page dots. Nothing ties the bar to the grid, though. The bar's value moves, but the sticker content never shifts. I'll put a ScrollRect on the scroll object, with the grid's RectTransform as its content and the bar as its horizontalScrollbar, and size the viewport to 700 by 330, about six sticker columns wide. Writing my own drag handler that moves the grid would duplicate what ScrollRect already does. ScrollRect also keeps the bar in sync in both directions. So when the tabs reset the grid to x = 0, the bar, and through it the dots, should probably go back to the start without extra code. That is worth confirming.

A test should fill the album with 20 stickers and open it. The dots should read enable then disable. Scrolling the bar to 1 should flip them. Closing and reopening should restore the first page. Switching to the gift tab with four items should hide the Bottom dots.